The boss hint finger is meant to hover over its target block for about two seconds before it plays the tap and breaks the brick. That works the first time it appears. On any later appearance it seems to skip most or all of the hover, so the player barely sees where it points. Every showing of the finger should behave like the first one: full hover, then the tap. The run test should check this over two showings in a row, not just one.

HideFinger in BossManager resets the tap animation by putting fingerSprite back to fingerAnimation[0] and zeroing num. It does not touch cd2, which the code probably uses as the hover timer. So when the finger shows again, the timer still holds whatever it reached last time, and the hover is cut short or skipped. The fix is to zero cd2 in HideFinger next to num, and to widen the comment so it mentions the hover time. I do the reset there rather than when the finger shows, because HideFinger is already where the per-show state is cleared.

The run test only follows one showing: it waits in 0.1 s steps while IsShow is true and checks that the finger was rendered, sat over a block below the Cup, hid itself, played "sound: brick", left no block under the finger, and that after waiting 3 s isRender is false and IsReached is true. It never looks at how long the hover lasted, so this bug gets through. I wrap that in two rounds, clear Heard() at the start of each, and call Dig(200, untilFinger: true) at the end of each round to bring up the next finger.

In each round I count the samples where some block sits within 0.1 of the finger, and I require at least 20 of them, which is about two seconds at that step. The below-the-Cup condition now applies only to the finger's own position. On the second round the cup may fall past the target while the finger is still moving, so onBlock is required only on the first round. The hover count, the brick sound and the removed block are checked on both rounds.